Callers that want futures quotations with prices for every exchange and every industry must spell out the "all" exchange and "all" industry values each time. I want a simple way to get all of them in one call. Separately, the file carries unused using directives that should go.

Right now GetFuturesQuotationsWithPrice is only offered with explicit exchange and industry arguments, so any caller after the full contract list has to pass ExchangeTabs.All and IndustryCategory.All itself. That is repetitive, and it is easy to get wrong. I'll add a parameterless overload that forwards to the two-argument version with those two "All" values. It returns the same ContractInfoList, so nothing about the fetching or parsing changes. I'm choosing a plain overload over optional parameters because it probably keeps existing call sites and binding unchanged.

While I'm in this file, I'll drop the ElviLor.Core.Log and ElviLor.Infrastructure.DataStructure usings. Nothing here appears to need them, but I still need to confirm the file compiles afterwards. Callers elsewhere that currently pass both All values could switch to the new overload, and I should check them. A test should pin down that the no-argument call returns the same contract set as the explicit All/All call.